When a quantity (NUM) column is configured, merging duplicate components in the grid goes wrong. A row can be compared with itself or with slots not yet filled, so parts go missing or get the wrong count. Each distinct part should appear once, with a count equal to how many times it occurs.

When G_NUMFLAG is set and G_OUTDATA has more than the top slot, the current row is split on "??". Its Unique field and level are then compared with rows from index 0 up to UBound(G_OUTDATA) - 1. On the first match, subSetNum adds one to that row's count and blanks the current row. The bound comes from the array's upper bound, not the current position. So once intIdx is below UBound, the loop reaches cnt2 = intIdx and the row matches itself. It probably counts itself and then blanks itself, so a part with no earlier twin loses its own row. The loop also relies on unfilled slots being Nothing, which equals "".

I limit the scan to rows read before this one, 0 to intIdx - 1. Only earlier rows can be merge targets, and this never touches the row itself or unfilled slots. Blanked rows stay "" and are still skipped, and the first match still wins. The comment needs updating to say this. A test should open an assembly with a NUM column and repeated components. It should check that each distinct part shows once with the right count, and that a part occurring only once stays visible with a count of one.